The discount-distribution code uses a local variable misspelled `totalAmout`, and its comments repeat the typo. The email-loading code has the same kind of misspelling in its cached template fields (`...Orgin`). These names should be spelled correctly, so the code reads cleanly and searches for "amount" or "origin" find them. Behaviour must not change.

In the handler that spreads a foreign discount across lines, `totalAmout` holds the sum of `ForeignProductAmount` over `source`. It is compared against `newValue` to decide whether any redistribution happens. It is also the divisor when a line in the else branch has its share rounded away from zero. The misspelling also sits in the comment explaining why that divisor cannot be zero. I'm renaming the local to `totalAmount` in its declaration, the comparison, the division and the comment. The rest of the method stays as it is. The variable is local, so nothing outside the method refers to it.

Alongside this, the email-template fields `MasterOrgin`, `DetailOrgin`, `DebtMasterOrgin`, `DebtDetailOrgin`, `SaleOutMasterOrgin` and `SaleOutDetailOrgin` become `...Origin`. They are private statics, but I still need to check every reference in that class so none is left behind and the build passes. No new test is needed beyond compiling. Existing tests of the discount split should give the same per-line values as before.